The AutomaticallyCloseJobs setting is checked against different option names in different modules (Enabled, OnWorkflowCompletion, WhenCutWorkFlowStepCompletes, CloseJobs). The shipped After Workflow Completed choice therefore never closes jobs on refresh in job tracking. Every module should honor the same two documented options consistently.

In job tracking, refreshing the selected sites builds a JobCollection and calls UpdateJobStatusBasedOnWorkflowCompletionStatus only when the AutomaticallyCloseJobs value equals AutomaticallyCloseJobsList.Enabled. The Jobs module compares against OnWorkflowCompletion, the cut optimizer service against WhenCutWorkFlowStepCompletes, and batch commit against CloseJobs. That means a site using the shipped After Workflow Completed value gets no closing here. The enum already has the two real options, AfterBatchOptimized and AfterWorkflowCompleted. The extra members are aliases nobody can pick consistently.

Here I compare against AfterWorkflowCompleted, because this path closes jobs based on workflow completion, not batch optimization. The alternative is to keep accepting Enabled as well, but that would keep the enum sprawl. I would rather drop those members, so every module has to compile against one of the two options. The Jobs module, the optimizer service and the batch-commit check need the same treatment: batch commit maps to AfterBatchOptimized, the others to AfterWorkflowCompleted. Stored configs holding the old strings will probably stop matching, which still needs a look. The job-tracking test should set the value to the setting's default (AfterWorkflowCompleted) instead of "Enabled". It should still show that "Never" leaves jobs open.